In the counting-jump mini-game's update loop, the local counting how many players are flagged is called "dead players". Flagged players are not necessarily dead, so the name misleads anyone reading the score-view toggle. Rename it to say what it counts, with behaviour unchanged.

Update counts the players whose flag is set, using players.FindAll(p => p.flag).Count. If that count is above zero and scoreView is active in the hierarchy, it hides scoreView. If the count is zero and scoreView is inactive, it shows scoreView again. The comment already says any flagged player hides the score view. The variable, though, is named deadPlayers, which implies a death state that the flag does not necessarily mean. That mismatch is the only problem here. The logic is correct.

I'll rename the local to flaggedPlayers and update both comparisons that read it. I'm not renaming the flag field itself, because it probably has other users across the mini-game and those would need checking first. The name is local to Update, so nothing outside this method has to change. Behaviour stays identical, so there's no new edge case. Any existing test of the score view hiding while any player is flagged and reappearing once none are should still pass unchanged.